The guild tests leak state from one test into the next. Guild settings, including the operation clock that runs on game time, survive across tests even though every start resets game time to 0. Tests that boot or sign into the hall should begin from a fresh game's guild settings. Separately, the guild-hall message-feed test is flaky: a live message can arrive while the feed is still being fetched. That test should check only the feed as fetched.

Right now `Boot` calls `UIPopBase.ClearAction()` after `GameWorld.Start()`. `Hall` makes new `GameServers`, clears pop actions, and then calls `GameWorld.Boot(servers)`. Nothing sets `GuildConfig` back to its defaults, so whatever an earlier test left there carries over. That includes an operation clock that runs on game time while each start puts game time back to 0, which probably lets a stale clock block or allow guild operations in ways that depend on test order. I'll add one helper that clears pop actions and re-inits `GuildConfig` from the `Json/guildconfig` resource, and call it from both entry points. In `Hall` it has to run after `GameWorld.Boot`, so that the boot cannot overwrite it and the settings match the freshly started game. Putting one helper in both places keeps `Boot` and `Hall` from drifting apart. The alternative, resetting inside each test, would repeat the same code and be easy to forget.

The message-feed test founds a guild, has a friend join, then waits until `Guild.MessageQueue.Count == 2`. Live messages can arrive while the feed is being fetched, so the count and its order are not stable. Signing `founder9` in again before the wait means the queue comes only from the fetch, and the test can then assert exactly two entries in the hall's `m_tfMessage/m_scrollview`.